Several names in the race-mode base class mislead the reader, and a few neighbouring classes have the same problem. The elapsed-race-time field carries an "i" prefix that suggests an integer, yet it is a float that accumulates Time.deltaTime. The local that holds the current user is written like a member field. A variable named "shadow" is reused for the sprite and speed-line effect objects as well. I want these renamed so that each name matches its type and purpose, with behaviour left exactly as it is. This matters because the misleading names invite wrong assumptions when someone edits the timing or effect code.

Today RaceModeBase declares a protected float called m_iSpendTime. The derived race modes increment it by Time.deltaTime every frame, compare it against TotalTime(), and clamp it to that value when time runs out. The base class sets it back to zero before it calls ResetTimer(). The Hungarian "i" prefix is simply wrong here, because the field holds a fractional number of seconds. A reader who trusts the prefix might assume whole-second ticks or integer truncation. I'll rename it m_fSpendTime so the prefix matches the float type that the rest of these fields already use in their own convention.

Because the field is protected, the rename can't stay inside this file. Every subclass that touches it has to change in the same step, or the build breaks. TimingRaceMode's UpdateTime is one of them, and another mode's per-frame timer update also reads and writes it. I'll search the whole project for m_iSpendTime rather than trust my memory, since any reference I miss is a compile error. That is the good kind of failure, but it's better caught before checking in. A reflection-based or string-based lookup of the old name wouldn't be caught by the compiler, so that search needs a look too.

In CreatePlayerCar and CreateNPCCars, the local is declared as UserInfo mUserInfo. The "m" prefix reads as a member, which makes it look like state that persists across calls when it's just a fresh read of LocalUserInfo.Instance.UserInfo. Renaming it to userInfo is purely local. The NPC slot loop still checks CarId against each car type and skips roles that are already in newDict in the same order, so the selection of five NPCs doesn't move. I'm not touching the comment about the sixth character never being placed; this is not the change for revisiting that logic.

In the FX_Root setup, one GameObject variable named shadow is assigned three times: to FX_MgrShadow, FX_MgrSprite and FX_Speedy. Only the first object is actually the shadow manager. MgrSprite and FXSpeedy are attached to what the code calls "shadow", which is confusing. Splitting it into three separately named locals was an option, but a single neutral name, fxObject, keeps the structure identical and the change small. The GameObject names in the strings stay the same, so anything that looks those objects up by name is unaffected.

While I'm at it, I'll apply the same treatment to nearby code with the same smell, so the naming is consistent. In the title-screen class, m_bDeviceToggle actually means "use the large (iPad) layout", so I'll call it m_bLargeLayout. Its local UserInfo variable shadows the type name, so that becomes userInfo. RoleFactory's loop variable dotData is really a RoleInf, so I'll rename it roleInf. TimingRaceMode's NPCCar locals named dest become npcCar. None of these alter control flow.

There is no behavioural change to test for directly, so the main check is that the project compiles with no remaining references to the old identifiers. It's also worth keeping a small test around the timer. It should confirm that accumulating past TotalTime() clamps the value to exactly TotalTime() and moves the state to GAME_OVER_RESULT_STATE. It should also confirm that the reset path zeroes the spend time. That pins down the behaviour the renamed field carries.